The debug settings dialog calls the result box inconsistently. The success toast uses the default type, and the failure toast uses a result-type name that the other screens no longer use. Both outcomes should name their type explicitly using the current result-type values, so the feedback looks consistent across the tools menu.

In the save callback, a successful result shows Debug_SetSuccessTip by calling ShowResult with only the message, which relies on whatever default ResultBox applies. A failure shows Debug_SetFailedTip with UI.Common.Enum.ResultType.Failure, and the dialog stays open so the user can retry. The other view models are moving their failure toasts from ResultType.Fail to ResultType.Error. This file's Failure name should probably line up with Error as well, since the enum members appear to be under revision.

I'll pass ResultType.Success explicitly on the success path and switch the failure path to ResultType.Error. That way the behaviour no longer depends on a default and matches the other screens. The close-on-success and stay-open-on-failure flow stays as it is. I still need to check the enum definition and any other Failure or Fail references elsewhere so the build keeps compiling. A test should check that a null or unsuccessful result shows an Error-type toast and keeps the window open, and that success shows a Success-type toast and closes it.